Saving a bill with an empty bill-number field crashes with a null reference instead of showing the "numbers only" warning. Also, pay-type rows cached for re-insertion into the grid stay in that cache afterwards and could be inserted again later. Both should behave cleanly.

The save path reads FStreamNO with View.Model.GetValue and calls ToString on the result before int.TryParse. When the field is empty, GetValue probably returns null, so ToString throws before the check runs. The user sees an exception, not the warning "账单编号只允许输入数字！" followed by the cancel. Convert.ToString turns null into an empty string, and TryParse rejects that, so the existing warning and cancel path handles it. I prefer this to a separate null check because it keeps one path and the comment stays accurate.

Lower down, the loop re-creates entry rows from _bamtPayType with CreateNewEntryRow at addRow + index, but it never empties the list. A later pass would therefore re-insert stale pay types. Clearing the list after the loop fixes that. A test should save with an empty bill number and expect the warning, then run the row insertion twice and check that no rows are duplicated.